Document screens have no shared way to open the attachments window and learn the outcome. A document that has never been saved has no id and no pending token, so it can't hold attachments yet. Callers need a clear answer: the user cancelled, the document must be saved first, or the user is finished.

The file ends with the attachments form, FrmDocumentAttachments, which is built from a DocumentAttachmentContext. Whoever opens it probably has to check for itself whether the document can take attachments, and the rule may differ from caller to caller. A context with SourceDocID at or below zero and a blank PendingToken has nothing to tie files to. The caller should be told to save first instead of getting an empty window. I'm adding a static helper in RalveDor.Classes. It returns one of three string results, and each is a named constant so callers compare against the names and not bare literals. A null context gives Cancel. A missing id together with a blank token gives NeedSave. Otherwise the form opens modally inside a using block so it is disposed, and the helper returns Done once the window closes.

I return a Task so callers can await it now and it can become truly asynchronous later. For now the work is synchronous and wrapped with Task.FromResult. The service parameter is accepted but not used yet. Done comes back whatever the user did inside the window, because the helper does not look at the dialog result. Tests should cover three cases: a null context gives Cancel, an id of zero with a whitespace token gives NeedSave, and either a positive id or a non-blank token is enough to get past the NeedSave check.